When a slab is entered with bar diameter and spacing in the ETAD check, and its reinforcement ratio falls below the minimum, the user is asked to accept the minimum. Accepting it should change the spacing of each direction on its own terms: the x bars and the y bars have different diameters, so each needs its own smaller spacing, rounded down to whole 10 mm. That behaviour needs to be pinned down so the slab the designer gets back really meets the minimum in both directions.

The calculation raises a request when the reinforcement ratio is too low. With the bar distance and diameter input option, the answer to the "RhoDxDyOptionsRequestMinRoh" request should be turned into bar spacings. The risk lies in how the offered ratio is applied. If one spacing is worked out and used for both directions, or the diameter of one direction is used for the other, one direction probably ends up over- or under-reinforced. The required area is the same in x and y here, because both use the same effective depth, but a Ø20 bar and a Ø16 bar need quite different spacings to supply it. I want the test to prove that each direction is handled separately, and I still need to confirm that the production code handles them that way.

I set up an ETAD case: VEd 400, height 2300, dmY 350 mm, Ø20 at 200 in x and Ø16 at 200 in y. By the 1/8 VEd 1.15 / (450 d²) rule that gives a minimum of 0.60 %, which is about 2100 mm²/m. That works out to 149.6 mm in x and 95.7 mm in y. Rounding down, not to the nearest value, matters, because rounding up would fall short of the minimum, so I expect 140 and 90. The test checks that exactly one request starting with "Rho" is raised and that it is the min-rho request. It also checks the new spacings and the ratios that follow from them, 0.641 and 0.638, so that both end up at or above the minimum.